The test setup creates its character by sending every entry of the starter dress list, so the new character is created wearing all starter items at once. It should be created wearing only the face and the first starter outfit, the way a real player would.

Today the character-creation step passes Def.costumeDefinition.initSelectDresses unchanged as the worn items for "Alice", gender "w". That list probably holds the starter options for every slot and every variant, perhaps for both genders. Sending all of it asks the server to equip combinations a player could never pick. Other changes may make the server reject that or validate it more strictly, so the test should send a realistic selection instead.

I filter the list to ids that start with "w_" and end with "_01", then turn the result into a list with ToList. That needs a System.Linq import. Adding ids by hand would break whenever the definitions change, so a filter is better. This assumes the face and the first outfit follow that naming pattern, which I still need to check against the costume data. If nothing matches, the filtered list comes back empty. The test should confirm a character still appears within its 10 second limit.